When a MoMo Pay share is refunded after the recurring job has already moved it from the OVA to the merchant's wallet, nothing records that the merchant now owes that money, so it is never recovered. There is a second problem with the master merchant's own share. Refunding it is also treated as a master refund and runs through the sub-merchant shares as well. A refund of a share that has already been transferred should instead be taken back from that merchant's next transfer.

In the refund path, the code looks up the share's transfer status, marks it refunded with the delivery and commission amounts, and saves it. It then loads every sub-merchant of the master transaction and processes their delivery and original rows whenever any exist. If that status is already settled, or carries a HoldReason, the money has left the OVA, and marking it refunded does not bring it back. In that case I also save a hold refund request for the merchant with status Created. It carries the merchant, terminal, master and transaction ids and the refunded amount, and it is a debt the transfer job can see. That job now checks for Created requests and, when it finds one, calls CheckMerchantBalance instead of CheckIfBalanceIncrease. I record the debt rather than reversing the transfer here because the job already has a balance path for debts. Waiting until the merchant's next transfer avoids reaching into a wallet from inside the refund.

The master merchant's own share now points at the master transaction itself. That means TransactionId can equal MasterTransactionId, so the sub-merchant loop has to skip that case: the share has already been refunded above. Tests should pin down that a share refunded before its transfer is never transferred. They should also cover a share refunded after its transfer, checking that the next transfer is reduced by that amount. Finally, they should check that refunding the master merchant's share leaves the other sub-merchant shares alone.